Three parts of the hydrograph program have no test coverage, and any of them could break without anyone noticing. In the hydrograph table, a reach row's inflow column should give the number of the hydrograph it routes. The TR55 time-of-concentration worksheet should add sheet, shallow concentrated and channel flow times into the hydrograph's Tc. Every file open/save filter the program uses should be in a form the standard Windows file dialog accepts. I want tests that pin these three behaviours, so a regression shows up as a failing test rather than as a wrong table cell, a wrong Tc or an error from a dialog.

The existing routing test builds a model and checks the volumes of the split and reach hydrographs, but it never looks at the table the user sees. After routing, I can call `Initialize_TGrid` and `FillGridData_TGrid` on the same screen and read `Grid.TextMatrix`. Column 7 of rows 5 and 6 should then read "3" and "4", the numbers of the hydrographs that feed those reaches. That ties what is displayed to the model the test already built. If the fill code leaves that column empty or writes the wrong index, the test catches it. The test also depends on the grid's row and column layout, which is worth fixing in place.

For TR55 I want a case small enough to check by hand. I set `HN = 1`, fill the first row of each flow segment through the form's text boxes, and call the private `ComputeBut_Click` by reflection, because that handler is the path a user takes. The inputs are Manning's n 0.15, length 100, 2-year rain 3.2 and slope 2 for sheet flow; 500 and 3, unpaved, for shallow flow; and the channel values as entered. By hand that gives about 9.80, 2.98 and 5.06 minutes. The shallow figure comes from 500 / (60 × 16.1345 × √0.03). It only holds if the slope is read as percent and converted, which is exactly the kind of unit slip a test should catch. I check each segment to two decimals and the total in `TC(1)` to one decimal, 17.84, so small rounding in the display does not make the test brittle. I dispose the form at the end.

The file-dialog filters are stored as resource strings. If one is malformed, the dialog throws only when the filter is assigned to it. So I loop over every filter resource used for .gpw, .csv, .pcp, .cds/.CDS, .txt, combined csv/txt, and .bmp. I assign each one to a real `SaveFileDialog`, which rejects a malformed filter, and I also match it against a pattern of "Description (*.ext)|*.ext" pairs, so that an oddly built filter the dialog still accepts fails here too. This needs `System.Windows.Forms` imported in the test file. The resource names are long and unclear, but they are what the project uses, so I reference them as they are.

Whether each of these passes against the current code still needs a look. If the grid column, the shallow-flow units or any filter string is wrong, the fix belongs in that code, not in the expected values.